In the Udon extern wrapper for SliderJoint2D, every method stores the pointer returned by the native invoke in a local called intPtr2. The name says nothing about what the value is, and the comments that talk about it repeat the name, so readers have to work out that it is just the call's return value. I want that local to have a clear name saying it is the invoke's result, with the comments matching. Behaviour must not change: the same null handling, the same unboxing, and the same exception check before any read.

Each method in this wrapper follows the same pattern. It builds an argument block, either null or stackalloc'd, and calls IL2CPP.il2cpp_runtime_invoke. The getters and the extern lookups go through il2cpp_object_get_virtual_method, while the constructor and the __op_ and __get_/__set_ helpers pass their stored method pointer directly. Each stores the returned IntPtr in a local named intPtr2 and then calls Il2CppException.RaiseExceptionIfNecessary. The Type getter and GetExternFunctionDelegate wrap a non-zero pointer and return null for a zero one. GetExternFunctionParameterCount unboxes the pointer and dereferences it as an int. The void methods assign intPtr2 and never read it.

The trouble is only the name. It is unclear why the local is called intPtr2, since there is no intPtr or intPtr1 beside it. Several comments are also written around that name. One says the native return value intPtr2 is ignored, and another says intPtr2 carries nothing to use. A reader has to map the odd name back to "the return value of the invoke" every time. The plan is to rename the local to result in every method here and to change the comments that mention it, so the prose and the code keep agreeing.

In the void-returning methods the return value is dead, so I could drop the local or assign to a discard. I am keeping a named local in those methods as well. That way every method has the same shape, and the existing comments, which explain why the return value is ignored, still point at a real variable. Removing it would mean rewording those comments for no real gain, and it would make these methods look different from the ones that do use the value. Keeping the assignment also changes nothing about when the invoke runs.

Before renaming I need to confirm that no method already has a local or parameter called result, because C# would refuse a second declaration in the same scope. The parameters in these methods are heap, parameterAddresses, externFunctionSignature, and the component-getter and blacklist pair, so there is probably no clash, but I will check each method body. The ordering matters and has to stay exactly as it is. In the parameter-count method the comment stresses that the unbox is only sound because the exception check runs first, so I will only touch the identifier and leave every statement in place. Where a null argument block is passed as ptr, that stays as it is too.

The sibling wrapper modules use the same kind of opaque names for this pointer, such as ptr2, ptr3 and intPtr. It makes sense to apply the same rename there, so every wrapper calls the invoke's return value result. In files that also keep a separate copy of the pointer before wrapping, only the original local gets renamed. Any comment that names the old local in those files needs the same update, or it will describe a variable that no longer exists.

Since this is a pure rename, a test should show that behaviour is unchanged rather than check anything new. The project must still compile. prop_Type_0 must still return null when the native getter yields a zero pointer and a wrapper otherwise. GetExternFunctionDelegate must return null for a signature the native side does not provide. GetExternFunctionParameterCount must still return the unboxed integer. A native exception must still surface as a managed throw before any of those results are read.